The LinkWare forms code no longer builds against the current library interfaces. Several calls in the report, CSV export and OTDR trace export paths use signatures and return types that have since changed. The same is true of tester selection, software update prompts and the cloud import call elsewhere. I want the application compiling again with unchanged behaviour. Exports should produce the same files and open them under the same conditions. Per-wavelength OTDR trace files should keep their current names. The build is currently blocked, and so is every test run.

In this file the compile errors sit in five places. The report loop declares a bare `Progress` for `m_reportManager.Progress`, and that name probably no longer resolves to the report generator's type, so I'll qualify it as `ReportGenerator.Progress`. The CSV export calls `csv.Finish()` with no argument, but the method now takes a bool. I'll pass `false`. Exactly what that flag controls still needs a look, because the comment promises that the file opens only when Finish reports success, and the existing `Process.Start` on `saveDlg.FileName` must keep depending on that return value. The OTDR export uses `TestBrief` where `rec.GetBrief()` now returns `ResultBrief`. It also calls `otdr.GetOtdrPlotData(fiberSide)` without the new second bool, for which I'll pass `false`.

The wavelength loop needs the most care. `plot.GetWavelength(iWavelength)` now returns a float instead of a `Wavelength`, so the local becomes a float. The `wl != 0` check still skips empty slots. The filename is still built from `(int)wl` followed by "nm", so names are unchanged for whole-number wavelengths. Any fractional value would be truncated by that cast.

The other files need the same kind of fix: `SelectAttachedTester` gains `TesterType.Both`, `SwUpdate` takes two positional bools, and the cloud import argument is renamed from `handler` to `ui`. The `foreach` loops over fibers name `OtdrTraceInfo` explicitly, and `GetMouseLocation` now returns a double. The test project also turns off parallel test classes, because Windows Forms under Mono can't be driven from parallel classes. A test should confirm that the solution builds, and that OTDR export still writes End1/End2 files per non-zero wavelength with the same names.